Several test classes each carry their own private "wait until this screen exists, then return it" helper. Today they differ in timeout, in whether they let the screen settle a frame, and in whether a failure names the missing type. In this test class, the local Screen<T> helper gives a bare assertion failure with no hint of which screen never appeared. I want all the suites to use one shared way of waiting for a screen, so behaviour and failure messages match everywhere. This class must keep its five-second, real-time-style wait.

Right now this class defines a static Screen<T> that asserts Until(() => FindObjectOfType<T>() != null, 5f) and then returns FindObjectOfType<T>(). It is used for BoosterShopScreen, ConfirmCrystalPurchaseUI, NewSavegameScreen, OutdatedClientScreen, BroadcastMessageScreen, FacebookIntroScreen, OptionsScreen, FacebookLoginScreen and DevMessageScreen. MenuTests and LifecycleTests each have a private Find<T> of their own. Those versions wait through GameRun.StepUntil with a 5 s or 10 s limit, pass typeof(T).Name as the assertion message, and step one extra frame before returning. Another suite's Open<T> inlines the same wait and then steps ten frames. It is the same job written four ways.

The shared helper goes into GameRun as Find<T>(float _gameSeconds = 10f, bool _realTime = false). It calls StepUntil with those arguments and the type name as the message, steps once, and returns the object. The default of 10 s fits LifecycleTests as it is, and MenuTests passes 5f. This class is different. Its Screen<T> waits through Until, not StepUntil. Until is probably a wall-clock wait, since this class tests the server sync and network paths. So here I call GameRun.Find<T>(5f, true) to keep the five-second limit and ask for the real-time mode. I need to check that StepUntil's real-time flag really means the same thing as this class's Until. If it counts differently, the network round-trips behind NewSavegameScreen, OutdatedClientScreen and the broadcast screens could time out or wait longer than before.

One behaviour shift comes with this. The old Screen<T> returned at once. The shared Find<T> steps one more frame before returning. Nearly every call site here already steps right after the lookup (Engine.Step(), or Engine.Step(10) for the shop and confirm dialogs), so one more frame should be harmless. Two spots need a closer look. In the Options path I click FacebookButton straight on the returned screen. DevMessageScreen's TextField text is read at once. In both, the extra frame could in principle let something change, though it more likely just gives Start a chance to run, which is the reason for the settle frame. In the other suite's Open<T> I drop its Step(10) to Step(9), so the total stays at ten frames.

I'm not deleting Until from this class. It still serves the negative waits, such as waiting for FacebookIntroScreen and FacebookLoginScreen to go away, and it likely backs other checks too. Only the positive "screen appears" lookup moves. Folding the disappear-waits into the shared helper would be a wider change with a different condition, so it stays local.

While I'm in GameRun I'm also adding a Tap(world) helper, because LifecycleTests turns a world position into a touch inline for the boss taps. It is a separate small tidy-up and does not touch this class.

Behaviour in these tests should not change, so the check is that the whole class still passes. That covers the booster shop purchase and the save throttle, sync from the notification, the outdated-client redirect to a market:// URL, broadcasts matched by id prefix, the Facebook intro and login flows, and the dev message reward of 50 diamonds. A useful extra check is that a screen which never opens now fails with its type name in the message, for example "NewSavegameScreen", and not with a bare false.